When the bank type combo box is on index 1 or 3, the bank account statement diagram opens or stays closed based on the wrong account number. It should follow the outgoing account so users see the statement for the account they actually chose.

In both branches that handle Combobox_bank_type.SelectedIndex equal to 1 or 3, the code tests whether i_num is non-empty and not "0". Then it calls Dbconn.get_bank(o_num) and passes the result to diagram_show for "은행계좌명세서". The guard and the lookup use different variables. So the diagram can open with an empty or "0" o_num whenever i_num happens to be filled. It can also fail to open when only o_num is set. The guard is probably a copy-paste leftover from the neighbouring branch that works on i_num.

The fix is to make the guard check o_num, the value that is actually looked up. I do this in both places, since the same block appears twice. I leave the lookup unchanged, because for these bank types the outgoing account is the intended one. A test should pin down three cases: o_num set with i_num empty shows the diagram; o_num empty or "0" with i_num set shows nothing and makes no get_bank call; the other index branches behave as before.